The radar sweep code in SP_GameManager has naming slips that make it harder to read and search. The start and stop position fields are spelled "Sweeposition", dropping a "P", so they don't match the neighbouring `_currentRadarSweep...` fields. A local variable in the update loop carries the `M` member suffix even though it is a local. The lives-icon loop uses an odd counter name, `job`. I want these names corrected so they follow the file's conventions. Behaviour must not change: the sweep animation, the position reporting and the lives icons should work exactly as they do now.

The radar sweep keeps its state in a group of private fields in SP_GameManager. Two of them store where the sweep line starts and stops: `_currentRadarSweepositionStartM` and `_currentRadarSweepositionStopM`. `InitRadarSweep` sets both to Vector3 values chosen by direction. Going RIGHT, the line runs from x -144 to x 1584, both at y -960. Going LEFT, the ends swap. The update loop then passes both fields to Vector3.Lerp to place the line's RectTransform.anchoredPosition. The fields work correctly. Their names just drop the "P" of "Position", so they don't line up with `_currentRadarSweepPositionM` and make text searches for "RadarSweepPosition" unreliable.

Naming in this file follows a clear pattern. Members carry an `M` suffix, and locals have none. The update loop breaks this with a local called `radarSweepCurrentPositionM`. It holds the value read from the RadarSweepPosition property for one frame. It is then compared against the field `_currentRadarSweepPositionM` and, if different, copied into it before `_airplaneSquadronM.RadarSweepNewPosition` is called. Having an `M` on both the local and the field makes that comparison look like two members. I'll rename the local to `radarSweepCurrentPosition` so it reads as a local. `UpdateGameLivesIcons` uses `job` as its loop counter for unclear reasons. I'll change it to the usual `i`.

I'm doing plain renames, not a restructure. For example, I could fold the start and stop vectors into one struct, or cache the RectTransform instead of calling GetComponent every frame. Those might be reasonable later, but they change behaviour or layout, and the goal here is readability with no functional risk. Keeping each rename one-for-one means every use maps directly to the old one.

The main risk is missing a reference. Both position fields are private, so any uses should be inside this class. I expect them in the Lerp call and in InitRadarSweep. I'll still search the whole class for "Sweeposition" to catch any others, because a leftover would fail to compile, which at least makes it obvious. Since these are private fields, I should also check whether any are marked for serialization. A renamed serialized field would lose its saved inspector value unless an attribute keeps the old name. These are initialised in code and carry no serialization attribute in their declarations, so they should be unaffected. The local variable and the loop counter are used only inside their own blocks.

The loop must keep exactly the same bounds. It starts at zero, runs while the counter is less than `5 - _numLivesM`, and sets `gameLivesIconsM[i]`'s localScale to zero. That means one hidden icon per lost life, counted from the first element. The update path must also keep its order: compute the lerp, read the property once, compare, assign, then notify the squadron. No other files change alongside this one.

Tests have little to catch here, since nothing observable should change. A play-mode check should confirm that the sweep line still moves from -144 to 1584 and back. RadarSweepNewPosition should fire only when the computed position changes. After losing lives, the matching number of leading life icons should be hidden. A clean compile and this quick check are enough to confirm the rename was complete.